Pages that show a product (a card, a wallet product and so on) have no shared way to carry that product's look, meaning its header, logo, footer and colour. Each page would need its own copy, and the views could not bind to it the same way everywhere. Every page should expose one style that the product pages fill in. Pages without a product should simply leave it empty.

The base page view model currently holds shared services such as the navigation service, plus navigation data through SetNavigationData. It has nothing about how a page should look. I'm adding a single style property to the base, typed as the page style model from Models.DTO, with a protected setter. A per-page property would duplicate the same field across every product page and stop views and templates from binding to one common path. The protected setter means only the page view models that actually show a product decide the look. Everywhere else it stays null, so any view binding to it has to tolerate null. That still needs a look on the view side, and it is worth a test: a plain page reports no style, and a product page reports the one it set.

Two imports change with this. The first brings in the Models.DTO namespace for the style type. The second turns the Instances import into a static using. Services.Instances is probably a class rather than a namespace, and the other view models touched alongside this one switch the same way. Nothing else in this file should need to change for the static import, but it is worth checking that it still compiles.